The game-flow tests get past the result screens by sending messages straight to the root controller, such as AssignWonGameScoreActual or ReloadLevelActual, instead of tapping a button. They never prove that a player can leave a win or loss screen at all. The pause panel is also built in the boot scene with no button to open or close it.

The tests should drive these screens the way a player does. On a win, tapping Map should save the score, load the story map and hide the success panel. On a loss, tapping Retry should reload the level cleanly. Then a second win, the pause button, Escape and resume should all work as well.

Right now the duel tests finish a won level by calling Do("Root AssignWonGameScoreActual") and a failed one by calling Do("Root ReloadLevelActual"). Both skip the UI. The result panels have labels but no buttons, so nothing checks that a player is routed anywhere, or that the panel hides afterwards. The pause panel has the same problem. It hangs off InGameHud in the boot scene, and the only thing that exercises it is a main-menu test that calls EnableSelfAndTween and PauseTimeStep directly. A real player pauses from inside a level.

I want each result panel to have real buttons, such as RetryButton and MapButton, that send to menuFlowController on the root. The pause panel and its PauseButton and ResumeButton should live in the level's HUD, and the closing tween should be set to disable the panel when it finishes. With that in place, the tests can use "tap MapButton" and "tap RetryButton". I could keep the direct calls and just add asserts, but that still would not prove the wiring, which is the whole point.

On the win path, the test waits for SuccessPanel to become active before tapping, so the tap doesn't race the panel's tween. It then checks that 0_Outlaw0 is saved as 3, that the loaded level is StoryMap, and that SuccessPanel is inactive.

On the fail path, after the retry the test plays the duel again. It shoots the outlaw's head and asserts that exactly one on-screen line ends in " Prestige", reading "Prestige: +3 Prestige". That catches a stale FailDeadPanel label still showing alongside the success panel. Next it goes to the map, starts a scene and pauses. The first pause presses Escape, which should land in UI_MainMenu_3. From there the test goes back through the story map into a level and pauses again, to make sure a pause panel destroyed by the main-menu trip doesn't break the next one. Each pause checks that timeScale is 0 and PausePanel is active in the hierarchy. The last pause is closed with ResumeButton, and the test checks that timeScale is back to 1 and the panel is hidden.

The later success test that also used AssignWonGameScoreActual switches to the same wait-and-tap pattern. Other tests change too. The main-menu test drops its pause block, and credits and settings are opened through their buttons. The boot scene description no longer mentions the pause panel.